The Hub forgets its account link whenever it restarts, so after every restart the user has to link the Hub to their account again. A link should survive restarts until the user unlinks. Unlinking should still give up the link's place on the server.

HubAccount already takes an ITokenStore and loads from it on start. If Load returns null, it starts SignedOut. The problem is that App builds HubService from settings alone. So whatever store ends up behind the account probably lives only in memory, and the token is gone when the process exits. Rather than put the token into settings.json, I'll add a small file-backed store. It keeps the token in its own file in AppSettings.Folder, next to settings.json. That keeps settings serialization untouched and lets Clear just delete the file. A missing file reads as null, which keeps the first run SignedOut. App then passes this store into HubService, and HubService's constructor has to accept it and hand it on.

The test should cover the whole life of a link. A first HubAccount links through the stub and is disposed. A second one, built fresh from AppSettings.Load() and a new store, must come up Linked with the stub's email. Unlinking it must send the sign-out POST, answered 204, so the token really frees its place. A third fresh instance must then start SignedOut, which shows that unlinking cleared the stored token.